The link-highlighting code no longer compiles alongside the reworked shared helpers. Inside the IxreLio.Excel namespace, the short name Excel stops meaning the Office interop types. The worksheet and workbook lookups, and the call that pushes exports into the highlight pane, no longer match what those helpers now expect. Highlighting links on the active sheet must keep working.

The file aliases Excel to Microsoft.Office.Interop.Excel at the top of the file, but the class lives in IxreLio.Excel.LinkHighlighting. When C# looks up Excel from inside that namespace, it finds the enclosing IxreLio.Excel namespace before it reaches a compilation-unit alias. So any Excel.Worksheet or Excel.Range reference here binds to the wrong thing. I'll move the alias inside the namespace block, where it takes precedence. ExportableChart already uses that pattern. Renaming our namespace would ripple much further.

GetLinksInActiveSheet calls ExcelUtil.GetWorksheet and GetWorkbook with named arguments specifiedSheet and specifiedWorkbook. The new ModelController calls GetWorksheet(worksheetName) positionally, so the parameter shape probably changed and the old names may be gone. Calling both with no arguments still means "active sheet, active workbook", provided those parameters are optional with null defaults, which still needs a look in ExcelUtil. TaskPaneController.WithTaskPane probably can't infer its type argument from LinkHighlightPane any more, so I'll state LinkHighlightPane explicitly. A test should confirm that the pane receives exports from the active sheet and that a missing pane is tolerated.